Sending an image to My Images fails when a file with the same name is already in the user's image folder. The transfer should not overwrite or drop anything. The existing image should stay untouched. The incoming one should be saved beside it under a numbered name such as "scan (2).png", and the source file should still be removed afterwards.

Today the My Images path in the app communication service builds the destination from the user's ImagePaths folder plus the incoming file name and calls File.Copy without an overwrite flag. When that name is already taken, the copy throws. The wait form then stays open, the source file is never removed, and the image never arrives. Overwriting would make the error go away, but it would silently destroy an image the user kept. So I pick a free name instead. I start with the plain name, and while that file exists I try the base name plus " (2)", " (3)" and so on, keeping the original extension. File.Copy then goes to that target and RemoveFile runs as before.

The test should pin down the whole outcome. It creates a temporary image folder and a "scan.png" inside it whose byte is 2. The incoming "scan.png" has byte 1. The dialog watcher answers the print prompt with the MyImages option. The test then asserts that the source file is gone, that "scan.png" still holds 2 and that "scan (2).png" holds 1. It sets MainForm to null so no real window is involved.